On a site built with the dual-radio RLX2-IH2N, each radio has its own antenna distance. When I change the second radio's distance, then Save As and open the file again, I expect both radios to come back with the distances they had. Today that round trip cannot be relied on to keep them, so designs reopen with wrong cable lengths and signal figures. Each radio's distance should be saved and restored on its own.

A NetworkSite for an IH2N product carries two distances, DesiredDistanceLeft2N and DesiredDistanceRight2N, and the site properties dialog edits them through m_distance and m_distance2, each applied with its own button. The in-memory edit seems to work. What I doubt is the write or read path of the document file: the second value is probably dropped, or read back into the wrong slot, so after Open the radios no longer match what was saved. I still need to check the serialisation code for both properties before I touch it, and keep older files with a single distance loading as before.

The test I want repeats what a user does rather than calling the serialiser. It creates a new RLX2-IH2N network, opens the single site's dialog, types 25 into m_distance2, fires OnDistanceChanged2, applies, confirms, saves through m_saveAsItem to a scratch file, quits, and starts the app again on that path. It must then check both values: the untouched first radio still holds its starting value, which the test expects to be 10, and the second holds 25. Checking both catches a swap as well as a loss.